The archive configuration panel works out "space used by other data" (used space minus the archive's own size) separately for the slider percentage and for the used-space label. Both should come from one value so they cannot drift apart if either is edited later.

Right now the binding code subtracts DataSource.ArchiveSizeInBytes from DataSource.UsedSpace twice. One copy goes into CalculatePercentage against DataSource.TotalSpace for VolumeSpaceSlider.UsedSpacePercent. The other is cast to ulong for UnitsConverter.FormatSizeAsFloatGigabytes on UsedSpaceValueLabel. The comment above them states the intent: total 1000, used 600 and archive 200 should show 400/1000, or 40%. With the arithmetic written twice, someone can change one copy and not the other. The slider and the label would then describe different numbers. I'll compute the difference once into a local long, usedByOtherData, and pass it to both places. The same kind of cleanup is happening in a sibling panel, which now takes its label value from GetShownUsedSpace(). A local variable is enough here because only one method uses the value.

Behaviour does not change. The percentage call and the ulong cast work exactly as before, so the comment's example still holds. The cast could misbehave if ArchiveSizeInBytes is ever larger than UsedSpace, but that is a separate question that still needs a look. A test should bind a data source with total 1000, used 600 and archive 200. It should check that the slider shows 40% and that the label is formatted from 400 bytes.